The SegmentBuilder formatting parameters are being renamed. isBold, isItalic, isUnderline, isSuper and isSub are becoming bold, italic, underline, superscript and subscript. Calls that pass these by name still use the old names and will stop compiling. Every such call site needs updating so the solution builds again, with no change in how formatting is applied.

In this helper, a switch on the tag name ("b", "i", "u", "super", "sub") calls segmentBuilder.SetFormatting with startIndex and the length endIndex - startIndex. It turns on one flag through a named argument: isBold, isItalic, isUnderline, isSuper or isSub. Once SetFormatting's parameters carry the new names, those named arguments no longer bind, and compilation fails. The fix is purely to match the names. Each case should keep passing the same start, the same length and a true value for the same style. Switching to positional arguments is not an option, because each case sets a single optional flag and relies on naming to skip the others.

Other callers need the same treatment. The QA checker's AppendChar call passes isSuper and isSub by name and must become superscript and subscript. The language using alias added there probably resolves a name clash, and that still needs a look. A test should confirm that each tag still applies exactly its own style over the expected range.